When the warning dialog opens, it is shown modally while the warning-window lock is still held, so any other thread that tries to raise or update a warning stalls until the user closes the dialog. Other threads should keep running while the dialog is open.

Right now, on the dispatcher thread, the code takes ww_lock. If no window is open, it creates ww, hooks the close handler that resets isOpen, and calls ww.ShowDialog() inside the lock. If a window is already open, it only calls SetAlertMessages. Because ShowDialog blocks until the dialog closes, ww_lock stays held the whole time. Nested calls on the same thread still get in because the lock is reentrant. Any other thread that needs ww_lock, though, waits for the user.

My fix is to keep the check and the setup inside the lock, save the new window in a local `dialog`, and call ShowDialog after the lock is released. I only call it when a window was actually created in that pass. A repeated call that finds isOpen already set still just replaces the text, so dialogs don't stack. I keep the lock rather than removing it because isOpen and ww still need guarded access. While the dialog is open, other callers can take the lock, see isOpen, and update the text. A test should check two things: that a second thread can take ww_lock while the dialog is up, and that a second call during an open dialog changes the message without opening another window.